When a batch runs scenarios for different simulators, a scenario can read the trend limits of the simulator that ran before it. For example, a SimJunior scenario that follows a SimBaby one keeps the SimBaby trend parameter file. Each scenario should read the trend parameter file of its own simulator, whatever mode came before, so that its trend limits are correct.

In `setRunningMode`, `Params.TrendParamXmlPath` is rewritten from its current value with a single `Replace`, and each branch only knows about one other name. SIMBABY turns "SimMan" into "SimBaby". SIMMAN turns only "SimBaby" back. SIMJUNIOR and SIMMOM replace only "SimMan". A batch scenario starts in SimMan or SimBaby mode and then switches to the mode of its file type. So SimBaby followed by SimJunior leaves the path pointing at TrendParamSimBaby.xml, and SimJunior followed by SimMan leaves it at TrendParamSimJunior.xml. The comments even describe this dependence on the previous mode.

Rebuilding the path outright would mean knowing and reproducing its prefix. Keeping the replace approach leaves the directory part as it is, so I only need to chain more `Replace` calls in each branch. SIMBABY and SIMMAN will map SimMan, SimBaby, SimJunior and SimMom onto their own name. SIMJUNIOR and SIMMOM will map both SimMan and SimBaby, which covers the two modes a batch scenario starts in. The chained calls are safe because none of these names is a substring of another. The branch comments need updating to say which names each branch now replaces.

The test should set the path to the SimMan file and switch to SimJunior, then SimMan, checking the path each time. It should then go SimBaby to SimJunior and back to SimBaby. Because `Params` is global, it should restore SIMMAN mode and the original path in a finally block.